The Notes sync component, like the other sync add-ins, no longer builds against the current Atlas/XPhone libraries. The XPhone configuration dialog namespace is no longer available, and the connection-state value it uses as a fallback has changed. Sync has to keep building and working even without the settings dialog. Where a state can't be determined, it should be reported as not connected.

In this class, the connection-state getter catches exceptions, logs a warning and returns ATConnectionState.Undefined. The setup method calls InitClientConnection and then opens the XPhone ConfigurationDialog with an XPhoneClient model built from ClientConnector.Unity. That dialog is modal, owned by a_syncForm.Handle, and shown with ConfigurationOption.ForFeatures. The file imports CALBEREL.XPhone.Configuration, Enums, Interfaces and Views. The sibling sync projects now fall back to ATConnectionState.NotConnected, so I'll use that here too, which keeps all callers consistent. I'm dropping the Configuration import, and the remaining XPhone imports only matter for the dialog.

I could delete the dialog code outright, but putting it and its usings behind a conditional symbol, XPHONE_SETTINGS_DIALOG, keeps it easy to bring back. The Outlook projects will use the same symbol. Without the symbol, the method still initializes the connection and returns true, but a connection failure no longer lands in the catch, because nothing touches ClientConnector.Unity any more. I still need to check that no project defines the symbol by accident. A test should confirm that the getter returns NotConnected when State throws, and that the setup method returns true without opening any dialog.